The Cannon script casts the result of Instantiate to GameObject in several places: the shoot particle, the replacement normal ball for booster balls, the dummy ball and the dummy shoot particle. The casts are redundant noise and trigger redundant-cast warnings. They should go so the code is cleaner and warning-free. Behaviour must stay exactly the same.

In Cannon, four spots write (GameObject)Instantiate(...): the shoot particle spawned at the spawner, the new normal ball that replaces a booster ball via pool.ReplaceBall, the dummy ball added to _dummyBalls, and the dummy shoot particle. The casts would be redundant under the generic Instantiate overload. That overload returns the same type as its argument and produces the same object as the non-generic call. So dropping the cast changes nothing at runtime, and the result can still be assigned straight to the GameObject locals.

This only holds if the fields passed in are declared as GameObject. That is shootParticle, ballComponent.normalBallPrefab, dummyBall and dummyShootParticle. The newParticle and newBall locals are used as GameObjects, and that is consistent with it, but the declarations probably live elsewhere and I still need to check them. If any field is typed as a plain Object or a component, removing the cast would stop compiling or change the returned type, and I would need to keep or adjust that cast. I could instead swap to var or change the field types, but the smallest edit is to drop the casts and keep the explicit GameObject locals. No other file needs to change. There is nothing new for a test to pin down. A quick play check that shooting, booster replacement and dummy shots still spawn their balls and particles is enough.